The day-band code is hard to read because of how its variables are named. CycleSolution keeps the sunrise and sunset knees in fields called `_s` and `_e`. The band probe tracks the last sample at or under the day's end in a variable called `lastOver`. The self-check stores its results in `risen` and `settedSun`. These names are cryptic, or they say the opposite of what the values mean. Please rename them so that each one clearly says "sunrise" or "sunset". Behaviour must stay exactly the same.

CycleSolution.Rescale maps a raw day fraction onto the game's 0.25–0.75 daylight band. It uses two knees stored in `_s` and `_e`. For the vanilla band they are set to the float literals 0.15f and 0.85f. For any other band they are `(float)sunrise` and `(float)sunset`. Rescale then tests `fraction >= _s && fraction <= _e`, divides by `_s` before sunrise, and subtracts `_e` after sunset. The constructor already receives parameters named `sunrise` and `sunset`, and the comments talk about sunrise and sunset. The one-letter fields throw that meaning away, so I want them named `_sunrise` and `_sunset`.

The same naming problem appears in the files that work with this class. In the band probe, `lastOver` keeps advancing while values stay at or under `DayEndsAt + Tolerance`, so the name states the opposite of what it tracks. `lastUnder` describes it correctly. In the self-check, `risen` and `settedSun` become `sunrise` and `sunset`, which match the `out` parameters of BandProbe.Find and the log text they feed into. I am only renaming things. The vanilla literals, the float arithmetic, the tolerance and the failure strings all stay as they are. The float values have to stay bit-identical, so I must not touch the conversions.

Every occurrence needs to change, and that includes the comment in Rescale that mentions `_s` and the probe comment that works through the 850-sample example. If I miss a use in code, it will fail to build, because no other variable carries the old names. A full build will catch leftovers. The existing expectations should pass unchanged and are worth re-running to confirm that. Rescale(0.075) on the vanilla band should still give 0.125, and the probe should still report sunrise 0.15 and sunset 0.85 for the vanilla curve.